After a fresh launch, the first "continue" on the game-over popup should play a rewarded video. Today the videos and interstitials seem to load only once something first asks for the ad manager, so that first offer may have nothing ready to show.

The `Destroy_UsesAnItemOrOffersAVideoForOne` test reads `Context.AdManager` itself and runs the engine for half a second before restoring the board. That probably hides the real behaviour: the ad manager is created lazily, and its Start is what loads the videos. In a real launch, nothing touches it until an ad is needed. I'll have `UIManager.Start` touch `Context.AdManager` so the loading begins while the game starts. I won't fetch the video at the moment "yes" is pressed, because that is too late to have one ready.

That setup in the test then has to go, or it keeps hiding the problem. Tests also share statics. A leftover ad manager or cached entries in `Video.videoInstance` would make later tests look pre-warmed. So `Play.Start` should clear both and behave like a new launch. The test should check that `press yes` after game over reports "RewardedAd … shown". After that the board should be STABLE with 3 items.